Two flows in the job screens misbehave. A dialog that has already been confirmed should not count a second confirmation when its OK button is pressed again. And starting a versus match from a scene that has no active UI/ad object should still reach the fight screen instead of failing. Both should be covered by tests.

Only the tests are in scope. The first test already checks that confirming the unlock dialog sets `confirmed` to 1 and clears `GameConstants.isUnlockLevelDialog`. It does not check what happens when a later alert, opened with the second argument false, gets its `okButtonClicked` called. I want to pin down that this does not run the confirm callback again, so `confirmed` must still be 1. The second case: the match-start path probably looks up the object tagged "UI" to get `AdController` and decide about banners. If that object is inactive, `FindGameObjectWithTag` probably returns nothing, and the flow could throw before it switches screens.

I'm putting the new scenario at the end of the existing ad test. There I call `GameScene.Build()` again to get a fresh scene and deactivate the UI object. Then I open versus mode, click next match, run the host for 40 ticks, and assert `UFE.currentScreen` is "FightScreen". I restore `AdConstants.shouldBannerShowInMatch` before this, so the earlier banner setting can't hide a failure. Whether the production path needs a null guard is still something I have to check in the controller code.